Positioning and sizing code across the UI popups, modules and panels is cluttered with explicit casts to Double or double, and in one case to Canvas, that add noise without changing behaviour. Remove them so the layout code reads plainly. Where the cast is a widening conversion, the layout must stay exactly the same.

In the colour-dimmer popup, both branches position brightnessSlider by calling Left with an explicit (Double) cast of the slider data's Left value. Sibling calls on previewBorder, such as Left(data.preview_left), already pass their values without a cast, so the casts look like leftover noise. The same pattern runs through other UI files: (double) on Width, Height, Left and Top, and (Canvas)this when passing the module to CButton.create. When the source is an int, as in Size(int width, int height), C# widens to double implicitly and the result is identical.

I'm only dropping casts, not changing the data model, because that keeps the change small. The edge case is any spot where the cast does real work. That happens if a field is decimal or a custom type, if dropping it changes which overload is picked, or for SetValue on Canvas.LeftProperty, which takes an object and would box an int where the property expects a double. I still need to check the field types at each call site. The real test is that the build succeeds and the controls land in the same positions.